The loop in the conflicting-solution system check names its variable `incompatibleSoluationId`, a misspelling of "Solution". Fix it so the code reads correctly and matches the other spelling and naming fixes in the installer. Behaviour must stay exactly as it is.

The check iterates over `ConfigManager.ConflictSolutionIds`, looks up each id in `SPFarm.Local.Solutions` and throws an `InstallException` for the first one it finds installed. The only problem is the loop variable `incompatibleSoluationId`, which is spelled wrong. It sits beside the correctly spelled `incompatibleSolution`, so it looks sloppy and is easy to mistype. I am renaming it to `incompatibleSolutionId` in its declaration and at its one use in the indexer. This fits the other renames I am making in the installer: `bFoundDependancyProblem` becomes `bFoundDependencyProblem`, `GetDefalutApplication` becomes `GetDefaultApplication`, and some list and lambda variables get clearer names.

The variable is local to the loop, so nothing outside this method refers to it and no callers need to change. The namespace `SystemCkeck` is also misspelled, but renaming it would affect every file that uses the namespace, so I am leaving it for a separate change. The logic, the lookup and the error message all stay the same. No new test is needed; a successful build is enough, and any existing conflict-detection test should still pass.